When an explosion's direct contact is a collider with no attached rigidbody, such as static scenery, nearby objects reached by the splash linecasts take no damage at all. Splash damage should still reach them in that case. Only the rigidbody that already took the direct contact damage should be left out of the linecast damage.

Right now the linecast branch runs only when `Contact.otherCollider.attachedRigidbody` exists and `hit2.transform` differs from that body's transform. The second half of that condition was meant to keep the directly touched body from being damaged twice. In practice the first half also turns off all splash damage whenever the contact collider has no rigidbody. I want to turn the check around. I'll resolve the contact body from `ContactCollider.collider` into a local, allowing it to be null, and skip the hit only when a body exists and `hit2.transform` matches it. With no body, every linecast hit gets damage, and the one-time exclusion from the comment still holds.

Once the branch runs without a contact rigidbody, the three faction modifiers would dereference a null `attachedRigidbody` when reading `.tag`. Each one needs `Contact.otherCollider.attachedRigidbody` checked as well as `Contact.otherCollider`. Then Pirates, Terran Alliance and Hydra scaling is simply skipped when there is no body. I'm not sure yet whether `ContactCollider.collider` and `Contact.otherCollider` always point at the same collider, so that needs a look. A test should check three things. A blast on a rigidbody-less collider damages nearby bodies. A blast on a rigidbody does not damage that body again through the linecast. Neither case throws.